The static constructors in the System.Text.Json interop wrappers wrap every result of GetIl2CppClass, GetIl2CppField and GetIl2CppMethodByToken in an (IntPtr) cast. The cast adds nothing and clutters code that people read when checking class, field and token bindings. Initialization should read plainly and behave exactly as before.

Right now each static constructor, such as IsExternalInit's, assigns the result of Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass to Il2CppClassPointerStore<T>.NativeClassPtr through an explicit (IntPtr) cast, then calls il2cpp_runtime_class_init. ReferenceEqualityComparer does the same for its field pointer and its method pointers looked up by token. The cast is probably an identity conversion, because these helpers likely already return IntPtr. I should confirm their signatures before removing it. If one of them returns some other pointer type, removing the cast would change how the code compiles, so I will let the compiler catch any mismatch rather than keep the casts in place.

I am only dropping the casts. The assembly, namespace and class name strings, the field name "<Instance>k__BackingField", the metadata tokens and the order of calls all stay as they are. Other wrapper files carry the same pattern and need the same edit. No new behavior needs testing. A build, plus a check that the static constructors still resolve non-zero pointers at runtime, would show nothing regressed.